Some local variable names in the item code say the wrong thing about what they hold. In AppItemMessage, the limit lookups call the upgrade chain's base item "itemMessageV2." Elsewhere, a cell array has a singular name, and a count taken from the second item is named as if it came from the first. They should be renamed so readers aren't misled. Behaviour must not change.

In the two limit paths of AppItemMessage, the code casts ItemUpgradeManager.Instance.BaseItem(BaseItem.itemId) to AppItemMessage. It then reads CellBoardItem.maxAllowed and itemLimits from that object, and the nearby comment says limits always come from the base item of an upgrade chain. The local is called itemMessageV2, which hints at a version or format rather than at the chain's base. It is also easy to confuse with the BaseItem property used in the same expression. I'll rename it to chainBaseItem in both methods. That name matches the comment and sets it apart from BaseItem. I'm not pulling the shared lookup into a helper, because this is meant to be a pure rename.

The same cleanup goes into other files. A GetCellsWithItemId result holding an array becomes cells. A generic item lookup named app becomes item. A storage count read for s_b becomes countB, and the compare order stays exactly as it is. Since only locals change, callers are unaffected. There is nothing new to test. The existing behaviour of the limit and next-level calculations should still pass unchanged.